Loading a save slot trusts whatever the save files contain. A file holding an object of some unrelated type is still built in full before the load fails. A field file whose plot or fence grids are smaller than the farm is kept as it is, so later saves do not come back as the player left them. After loading from the pause menu, planting takes the seed from the pack the player used before the load, not from the loaded inventory. Loads should reject foreign objects, and they should bring the field and the inventory back as a proper game.

Today the load path deserializes each of FarmData.dat, FieldData.dat and EventData.dat with a plain BinaryFormatter and then casts the result. Any serializable type named in the file gets built, and its deserialization callbacks run, before that cast can fail. The main menu then shows "An error occured. Could not load save slot.", but the object has already been made. I want the formatter to accept only the types a save really holds, and to log a line that says an unexpected type is not part of a save. Checking the type after Deserialize would be too late. Restricting the formatter's binder stops it before construction.

The grid problem is in FieldData. The plot and fence arrays are only reinitialized when they are null or have length 0. A save one row short of Constants.FARM_LENGTH, or with rows of the wrong width, survives as it is. The save at dawn then probably runs into the mismatched arrays. The save routine's first catch only logs "Farm save error" and carries on to write files and update the slot info. So a crop planted after such a load can be missing the next time the slot is loaded. The fix compares the grid length and the first row's width against FARM_LENGTH and FARM_WIDTH and reinitializes on a mismatch. The save also returns false when building the data fails, instead of writing anyway. Padding the short arrays would keep more of the old data, but the existing reinitialize path is simpler, and an undersized grid already means the file is not one we wrote.

The seed problem is in Inventory. Its reset builds fresh seed, trap and order lists, but it keeps lastSeedPack. After a load, planting decrements that stale pack object, which is no longer in the loaded inventory. The loaded count then never changes. Clearing lastSeedPack in the reset makes the next planting look the pack up again in the new list.

While I'm in SaveLoad, I'm also wrapping the file streams in using blocks. A failed Deserialize then cannot leave a handle open on the slot files. That matters here because the tests rewrite those files and restart between steps.

The tests need to pin down each of these three behaviours through the real menus. For the foreign type, I write a small serializable class into FarmData.dat. Its OnDeserialized callback sets a static flag. I reset the flag, restart, and load slot 0 from the main menu. Then I assert that the output contains "is not part of a save", that the flag stayed false, and that the menu still shows the existing error text. This proves the object was never built, not just that it was rejected afterwards. For the grids, I read FieldData.dat back and trim farmPlots and fencing to FARM_LENGTH - 1 rows, then write it out again. I seed Random with a fixed value before making the farm, then load the slot and set the critter count to 0 through the dev menu so nothing disturbs the plot. I till and plant plot (4, 0), then skip two days and wait long enough to see "SAVED!". After restarting and loading again, the plot must still hold a Radish.

For the inventory, I plant once on a fresh farm, which takes the radish count from 5 to 4. Then I load slot 0 from the pause menu and expect the count to be back at 5. After planting again, the plot must hold a Radish and the count must read 4. That shows the seed came out of the loaded inventory. Every test ends with Play.NoErrors so no exception sneaks through in the logs.